When a longwall object has no roof pressure property, setup dereferences a null `RoofPressure` and throws, so the rest of the longwall chain never gets initialised. Setup should warn about the missing pressure, keep walking to the related objects, and not crash.

In this setup routine, `lwC.PushAmount` is looked up through `InteractionSystem.GetProp`, and `lwC.RoofPressure` was probably filled by a similar lookup earlier. Right after that, the code reads `lwC.RoofPressure.gameObject` to set `lwC.Body` and then loops up to `PressureDepth`. If no property matches "/" + theObject.name + "/" + RelativePressure, `RoofPressure` is null and the `.gameObject` access throws. Everything after that point is lost for this object, and its related components are never reached.

I'll put a null check just before `Body` is assigned. It logs a warning that names the path it tried, so the bad configuration is easy to find. Then it still walks the object's `RelatedTo` components: forwards ones with the matching `Relationship` and a non-null `Target` go to `AddRelatedComponent`, the same way the normal path does. After that it returns early. Skipping the body and depth setup is correct, because they depend on the pressure object.

A test should build a longwall object with no pressure property and check three things: no exception is thrown, the warning is logged, and the related targets are still added.